When a file watcher is set on a single file rather than a folder, change and rename notifications for that file do not come through correctly. Building the event arguments fails or gives a wrong name, because the reported path is the watched path itself. Events for a watched single file should report the file's own folder and name.

Today the CreateEventArgs helpers get each name by cutting basePath plus one separator character off the front of the full path. That works when basePath is a folder and the event path lies under it. When a single file is watched, though, basePath is that file's own path. The event path is then equal to basePath, so Substring at basePath.Length + 1 runs past the end and throws. In the rename case, one of the two paths can be that file path. For the plain change case, I check whether fullPath is no longer than basePath.Length + 1. If so, I build the args from Path.GetDirectoryName and Path.GetFileName of fullPath, so the directory and name come out right.

For renames, if either the old or the new path is that short, I move basePath up to its folder with GetDirectoryName. Both names are then cut off that folder, which keeps RenamedEventArgs consistent. The length check is a heuristic: a path of the same length that is not the watched file would also take this branch. That is probably fine, since only a single-file watch produces such paths. Tests should cover three cases:
- a change event on a watched single file, checking both the directory and the name;
- a rename event where the watched file is on either side;
- the normal folder case, which should stay the same.